Style lookups for the false-result visualizations, such as the local X, Y and Z axes and the span direction on faces, pass raw integers like 8, 13, 14 and 15 to the style getter. Nobody can tell which style each number means, and a reordered or extended style table would silently break them. Each call site should say by name which visualization style it wants.

Right now GetStyle is called with literal indices. It takes 13, 14 and 15 for the local system X, Y and Z directions before each Visualization_CreateFalseResultVisualization call, and 8 for the span direction style applied to every visible face. The only way to see that 13 means the local X direction is the nearby comment or the SdxData.EFalsePhysical value passed beside it. Nothing ties the number to the style table itself. I want a named enumeration, EVisualization, whose members carry the same integer values as today. The call sites then cast the member to int, so GetStyle keeps its integer signature and its current behavior.

I'm not changing GetStyle to take the enum directly, because other callers probably still pass ints. Casting keeps this change narrow. I'm also not reusing EFalsePhysical, since its values are probably not the style indices. The key point is that LOCAL_SYSTEM_DIR_X/Y/Z must equal 13/14/15 and SPAN_DIRECTION must equal 8, so I'll set those values explicitly in the enum. Other GetStyle calls elsewhere in the project still need a look so they can be converted the same way. A test should check that each named style resolves to the same style string the old literal did.